The FFT view model decides whether one graph or two are displayed by casting two unrelated enums to int and comparing the numbers. If either enum's values shift, the check breaks without any compiler warning. Its replay-mode branches also test against a mode constant whose name says "analyze", even though everything those branches touch is replay state: the Saisei ring buffer, the Saisei thumbnail sampling count and the replay counters. I want the single-pane checks to compare the setting against its own enum. I want the replay checks to use the project's replay-mode constant, so the code says what it means and stays correct if the constants change.

In MoveCenterToCursor and MoveCursorToCenter, the branch for a single display takes `(int)FftSetting1.NumGraphDisplay == (int)FftDisplayChange1.FftDisplayChangeEnum.OneWindow`. NumGraphDisplay is an FFTSetting.NumGraphDisplayed value, and FftDisplayChangeEnum belongs to a different class. The check is only right if both enums happen to give "one window" the same integer. Nothing enforces that, and the casts keep the compiler from flagging the mismatch. The setting's own enum already has a member for this case, FFTSetting.NumGraphDisplayed.One. Comparing against it directly removes both casts and the dependency on FftDisplayChange1 here.

The second problem is the mode tests. Clear, the plot-update path, AnalyzeAtPause, UpdateCh and the thumbnail sampling logic all test `Constant.AnalizeMode`. Every branch guarded this way works on replay data: InitializeAnalyzeRangeRingBufferSaisei, AnalyzeRangeRingBufferSaisei under lockobject, mainVM.ThumbnailSSDCurrentSamplingCountSaisei and _preThumbnailCurrentSamplingCountForReplay. The intent is clearly "replay mode", so Constant.ModeSaisei is the right constant. I don't yet know whether the two constants currently have the same value. If they do, this is a clarity fix. If they don't, the replay branches are probably never taken in real replay. Either way, I want every mode test in this file to use the same replay constant.

I'm not going to add a helper like IsReplayMode. These are plain equality checks, and using the constant directly keeps them greppable alongside the rest of the code, which compares Mode against Constant values the same way. UpdateCh uses `!=`, so swapping its constant inverts nothing. It still refreshes the monitor channels from MainControl.RA3100.Slot in every non-replay mode. The combined condition `mode == Constant.ModeSaisei || mode == Constant.RecordMode` keeps RecordMode as it is. The inner tests in that block pick which sampling counter to use, so all of them have to change together. If only one changed, replay would read the wrong counter.

The cursor code passes `(int)FftCursorManager.CursorTargetChart.OneWindow` to GetIndex and SetCursorIndex. That enum sits in the cursor manager next to this work, with OneWindow = 0, Chart1 = 1 and Chart2 = 2, and I'll confirm it is where these references resolve. After the edit I'll search the project for any other uses of AnalizeMode and FftDisplayChangeEnum.OneWindow that are meant as replay or single-pane checks, since they probably share the same mix-up. I won't remove AnalizeMode itself until I know nothing else depends on it.

A test should put the model into replay mode and check three things: Clear initialises the Saisei range buffer, AnalyzeAtPause recomputes, and the thumbnail block logic advances the replay counter, not the record one. Another test should set NumGraphDisplay to One and check that MoveCursorToCenter sets the OneWindow cursor index. With two graphs, the same call should take the other branch.